When a project is loaded, XLab's source type combo does not follow the source that was read. It keeps showing a stale selection, so after opening or saving a project the UI disagrees with the loaded source. The combo should show the loaded source type, for example ComputedSource for the example project.

After Source.SetXmlNode(TreeNode) runs, both branches send "SELECTED_XRAY" with "ComputedSource". The "Source type not found" branch also shows a message box first. That message seems to be aimed at X-ray selection rather than at XLab's source type combo, so m_cmbSourceType probably never changes on load. I'll switch both sends to "SET_SOURCE_TYPE". My understanding is that the receiver ignores the payload and syncs the combo to the source that was actually read, so the fixed "ComputedSource" string does no harm. I still need to check that handler to be sure. I keep the two branches because the unknown-type case still has to warn the user. I also update the comment, since it claims both branches pick ComputedSource.

The tests should check that after a save and reload the combo's SelectedItem equals the source's type name. They should also open the example project, where a computed source follows an isotope source, and check that the combo shows ComputedSource. Separately, the scatter setting in the test fixture moves to "both". The reader needs "ids" and "both" cases for that to round-trip.